The rights and lookup queries in the DBUtility.WEBEditionName classes get their database helper through an indirect path instead of the project's database manager. Every lookup query and every final DataSet query should get its helper from the same central manager, keyed by DBName. Then connection handling stays in one place and matches the rest of the data layer.

Each of these methods contains two database calls. The first is a scalar-style lookup through one of the DuskyOutpost helpers: QueryScalar here, and elsewhere GetFieldValue, getDbItem, GetSingleString and others. The second is the final SingletonHolder022.ExecuteDataSet call. Both calls get their helper from Support.InstanceHolder1363.GetDbHelper(DBName). That holder's role is unclear, and it adds a second way to reach a helper when DBUtility.DBManager.SQLDBManger.getDbHelper(DBName) already exists for exactly this. I want every call to use SQLDBManger.getDbHelper directly, with the fully qualified name. I don't want to change what InstanceHolder1363 returns. That would be less visible, and it might affect callers I have not checked.

The same two-call pattern appears in many sibling files, so I update each one. The lookup and the final query must both switch to the new source, or they could end up pointing at different databases. The SQL text, the constants and the table index stay as they are. I still need to check that SQLDBManger.getDbHelper returns the same helper type and resolves DBName the same way. A test should run one of these methods against a named database and confirm that both calls use the helper from SQLDBManger for that DBName and return the same table as before.